The principal picker in the Team view crashes with a null reference in a few situations. It fails when its principal collection is cleared or set to null. It fails when someone adds a principal before any search matches exist. It also fails when an invited user is confirmed while no collection is attached. The control should handle an empty or missing collection without throwing, because clearing or reassigning it is a normal part of the view's lifecycle.

The `PrincipalCollection` setter unsubscribes `Principals_CollectionChanged` from the old collection. Then, if `SetValue` reports a change, it clears `Items` and rebuilds them from `this.PrincipalCollection.Principals` and `IsEditing`. When the new value is null, that rebuild dereferences null. So after clearing `Items` I return early if the collection is null. The subscription logic that follows is skipped too, which is what I want for a null collection.

The unsubscribe now runs only when the incoming value differs from the current one. Assigning the same instance makes `SetValue` probably return false, so nothing re-subscribes, and the old code would silently lose the handler. I still need to check that `SetValue` uses reference or equality semantics that agree with this check.

`AddPrincipal` calls `this.Matches.Any()`. `Matches` can probably be null before any search has run, so I treat null as "no matches". That still lets the invite dialog open when the search text looks like an email. In the invite callback, `principalCollection.IsEditing` is read directly, while the next line already uses `?.`. I guard it and default `Editable` to true, since an item someone just invited should be editable.

Tests should cover these cases:
- Setting the collection to null leaves `Items` empty without an exception.
- Re-assigning the same collection keeps collection-change notifications working.
- `AddPrincipal` with null `Matches` and an "@" in the search text opens the invite dialog.